Each GetHashCode override in the device classes builds its result in a throwaway variable named t or t1 and then copies it into hashCode before returning. That extra step adds noise and is hard to read. The methods should accumulate directly into hashCode, and every hash value must stay exactly the same.

In this class, GetHashCode starts a local t at -629017943. It folds in ProtocolType, then Name and Identificator through EqualityComparer<string>.Default, multiplying by -1521134295 at each step. It then assigns t to hashCode and returns that. The temporary does nothing, because the value passes through one more variable unchanged. The other device classes in this namespace follow the same pattern, with seeds such as 1407026930, -1056063244, 368658092 and -260023048, sometimes naming the temporary t1. I will tidy them all in the same pass.

I am keeping the seeds, the multiplier, the field order and the comparers exactly as they are. I am only renaming the accumulator, not moving to HashCode.Combine. Combine would produce different values and might not be available on the framework this targets. Overflow stays unchecked as before, and null Name or Identificator still hashes through the default comparer. A test should check that equal instances produce equal hashes and that known values for fixed inputs are unchanged.